The coordinate and pixel arithmetic across the display code is cluttered with (int) and Int32 casts wrapped around expressions that are already integers. The most visible case is the code that maps a mouse position to an LED column and row in a segmented display. These casts suggest that floating-point division or narrowing is happening when it is not. That makes the box-index and offset math harder to read and easier to misjudge when changing it. The redundant casts should go, and every computed index, position and offset must stay exactly as it is today.

The hit-testing code turns a pixel position into an LED index. It divides the distance from the display origin, x - iPocetnaX or y - iPocetnaY, by the size of one box. A box is iSirinaSegmenta (or iVisinaSegmenta) times iRazmak, plus the separator iSirinaRazdvajaca. The result is indeksBoxaX or indeksBoxaY. The remainder x1 or y1 then gives the position inside the box, and indeksUBoxu and xPoz or yPoz follow from it. Every indeksBoxaX and indeksBoxaY assignment carries an (Int32) cast, as do some later ones. indeksBoxaX, indeksBoxaY, x1, y1 and indeksUBoxu are declared int right beside them. The operands are probably int as well, since the rest of the arithmetic mixes them freely with those locals.

The casts change nothing, but they mislead. The cast is not even placed the same way each time. In the first X calculation it wraps the whole quotient. In the later ones, (Int32)(x - iPocetnaX) / (...) only casts the numerator. A reader could fairly wonder whether one version divides in floating point and the other does not. If all operands are int, both already use integer division that truncates toward zero, so the two forms give the same result. The same pattern shows up elsewhere. Examples are (int)(xPocetak / iSirinaSegmenta) in the range-drawing code, (int)(col1 + 2) as an array index, and the Int32 arguments to new Bitmap. I want to remove them throughout the project, not only in this file.

I could instead put the casts in one consistent place, or move to Math.Floor for negative offsets. Either would imply a change in behaviour or intent that is not wanted. The goal is readability with identical results, so plain integer expressions are the honest form. Before I drop each cast, I still need to check that x, y, iPocetnaX, iPocetnaY, iRazmak, xPoz and yPoz really are int. If any of them is long or a floating type, dropping the cast would either fail to compile or quietly change the rounding. The compiler will catch the narrowing case but not a float-to-int change elsewhere. Precedence also matters where a cast wraps a sub-expression inside a longer sum, such as in the BitBlt offsets. I have to make sure xPocetak / iSirinaSegmenta * iSirinaRazdvajaca still divides before it multiplies, and it does, because they evaluate left to right.

Clicks left of or above the origin are an edge case. There the difference is negative, and integer division truncates toward zero. That is the current behaviour, cast or not. I am not changing it here, and it may need its own look.

A test should pin down the worked example in the comment. With iSirinaSegmenta 8, iRazmak 4 and iSirinaRazdvajaca 2, the box is 34 pixels wide, so an offset of 70 gives box 2, x1 of 2 and xPoz of 16. It should also cover a point in the else branch for both axes and a vertically segmented case. Comparing rendered bitmaps before and after for a segmented and an unsegmented display would confirm the drawing paths too.